When an item view entry is filled in, the icon instance it creates is never tracked, so free() cannot clean it up. Icons pile up under the icon root whenever an entry is refreshed or reused. Each entry should show a single icon and release it on free.

Right now the setup method instantiates the itemIcon prefab into a local, itemIconTem. It sets the sprite from item.ItemId, parents it under iconRoot_ and zeroes its position, but never assigns it to the itemIcon field. The existing comment even says free() therefore does not remove it. So each call leaves the old icon in place and stacks a new one. A pooled or refreshed entry ends up with overlapping icons, and nothing destroys them.

The fix is to store the new instance in itemIcon so that free() owns it. I also call free() before instantiating so any earlier icon is released first. I still need to check what else free() tears down, so that calling it at this point doesn't clear state that the earlier setup lines just wrote. free() also needs to cope with a null itemIcon on the very first call. A test should run setup twice and assert that iconRoot_ has exactly one icon child, then call free() and assert it has none.